The inspection output prints a game object and its direct children, but the per-object summary (state, label text, material, fill/value and rotation) is built twice with the same long expression, once for the object and once inside the child loop. Any tweak to the summary has to be made in both places and can easily drift. I want one shared description so the object line and the child lines always carry the same details.

Right now `Show` prints the object as `Path(go)`, a space, and then an inline concatenation of `State(go)`, the `UILabel` text if present, the renderer's material name if there is a renderer, and `Fill(go)`. The child loop repeats that same concatenation for each `child`, apart from using `child.name` and an indent. `Fill` already covers the tail: sprite fill amount, or else the slider value, plus a "turned" note when the rounded z rotation is not a multiple of 360. So the duplication is only the head of the line, and the two copies currently match, which is why this is a good moment to merge them.

I'll fold the state, label and material parts into the helper, rename it `Describe`, and give it a comment, because it no longer returns only fill information. I could instead keep `Fill` and add a second helper for the head, but every caller needs both parts together, so one function is simpler. `Show` then calls it for the object and for each child, and the checkbox line stays where it is. The output should stay byte-for-byte the same. That includes the leading space before "fill", "value" and "turned", and the ": " before label text. A quick check worth making is that an object and its child produce identical descriptions after the path or name prefix.